When the center line is created, it is given a named line type. If a drawing does not define that line type, setting it fails before the transaction commits, and nothing is saved. The center line should still be saved, keeping its default line type.

Right now the center line is added to the database, and then EntityLinetypeSetter.SetLinetype is called with the name read from StringTable entry 131566. After that, TransactionCommitter.Commit runs. The name is looked up in the database that owns the entity. If this drawing does not define it, the set call can fail, Commit is never reached, and the finally block runs without anything being saved. So the missing line type makes the whole operation fail, when it should only lose a cosmetic detail.

Instead of catching the failure, I check first. I test linetypeTable for the name with SymbolTableNameChecker.Has and set the line type only if the name is present. Catching would mean relying on an exception type that is unclear, and it could leave the entity half-modified. I still need to confirm that linetypeTable is opened earlier in this scope, and against the same database. A test should save a drawing without that line type and confirm the center line is saved with its default line type. A drawing that does define the line type should still get it set.